When deployment exports the database objects for a data stream definition, it looks at only the first data source of the stream. Objects behind any other data sources get left out of the export. A stream with no data sources makes the export fail outright. Every data source of the stream should contribute its database objects, and an empty stream should just contribute nothing.

Right now the method fetches the DataStream through IDataStreamDefinitionService and passes dataStream.DataSources.FirstOrDefault() to ExportDataStreamDatabaseObjects, which fills dbObjects. For a stream with several sources, everything after the first is silently ignored. For a stream with none, null is passed, and the existing comment notes that this fails at GetType inside the helper. I'm looping over DataSources and calling the same helper for each one, accumulating into the same dbObjects list. That fixes both problems at once without touching the helper. An empty collection now just yields an empty list. The alternative, a null guard around FirstOrDefault, would fix only the crash and keep the dropped sources.

One thing still needs a look: whether the helper de-duplicates when two sources reference the same object, since they now share one list. If DataSources itself can be null, the loop would throw. Tests should cover a stream with several sources exporting objects from all of them, and an empty stream returning an empty list.